The battle head overlay code no longer compiles. The hero data values it reads (scaleFactor, height and rideheight) no longer convert implicitly to float where the overlay sets its scale and local position. The fully qualified reference to BaseSetDataManager also no longer resolves. The overlay must build again and keep its behaviour: the same on-screen size for big and small models, and the correct head height whether the hero is riding or not.

Right now the overlay scales itself from localPos.z, then divides by instHeroData.scaleFactor so the parent's scale is cancelled. It works out height from rideheight plus heroRideManager.HeadInfoHeight plus HEAD_DISTANCE when riding (and not on a fake model), otherwise from height plus HEAD_DISTANCE. It places itself at that height divided by scaleFactor. These values are probably double-precision now, or at least not float, so dividing a Vector3 by them and assigning the sums to the float height field stop compiling. Other battle code that divides by scaleFactor, and code reading table values like floatTime or scene positions, needs the same kind of explicit cast.

I want to cast at each use site and not change the stored types. The data types are owned elsewhere and shared. When summing, I cast the whole sum once, so the addition stays in the wider type and is narrowed only at the end. The overlay values are small, so losing precision does not matter. For the title check, BaseSetDataManager is resolved without the CysaVel prefix, matching other places that drop the CysaVel qualifier. I still need to confirm which namespace now provides it. A test should check that the overlay's world height and apparent size still match for actors with scaleFactor values other than 1, both riding and on foot.